In the face message item, the callback for the asynchronous atlas load names its loader parameter `obj1`. That name says nothing about what the parameter holds, so the callback is harder to read. Give it a clearer name and leave the behaviour unchanged.

In Chat_MsgItem_Face, the lambda passed to ResourcesManager.CreatBase receives a loader object and some data. The loader comes in as `obj1`. The code casts its BaseLoadObject to GameObject and fetches a UIAtlas from it, and the surrounding comment explains why `_sprite` is null-checked before the atlas is applied. With a name like `obj1`, it is easy to mistake the loader for the loaded object itself. That matters here because the code goes through BaseLoadObject to reach the real GameObject. I'll rename it to `atlasLoader`, which says what it is.

This is purely a local rename of a lambda parameter. Nothing outside the lambda refers to it, and its single use, the BaseLoadObject access, changes to match. I'll leave `data1` alone because it isn't the source of confusion. The cast, the component lookup and the `_sprite` null check all stay the same, so runtime behaviour doesn't change. The only check needed is that the file still compiles.